The report date-range test filters rows using wildcard patterns on the patient name. Other data in the shared database that happens to match those prefixes can leak in and break the assertions. The test should select only the two patients it created itself.

Right now the test picks rows from ReportRows(form) with a LIKE filter on namebimar using the 'inside-%' and 'outside-%' prefixes. That pulls in any row whose name starts with those prefixes, including leftovers from earlier runs or from other tests that seeded similar names. When that happens, the assertion that only the "inside" patient appears, and the checks on services and the 350 total of Hazine, fail even though the report itself is correct. The inside and outside variables already hold the exact names this test seeded, probably with something unique per run. So the better filter is an exact IN list built from inside and outside, each followed by " Rostami".

I could tighten the LIKE pattern instead, but any wildcard can still match stray data, and exact equality says what the test means. The one thing to watch is quoting. If those generated names could contain a single quote, the DataTable filter expression would break. They probably don't, but that is worth checking where they are generated. The assertions stay as they are. The test should still show that the outside patient is excluded by the date range, not by the filter.